The gun-wheel code in ItemManager converts degrees to radians with a bare literal, 0.0174532924f, that appears six times across the initial layout, the drag/scroll update and the settle-to-equipped update. A reader has to recognise the number to know what it means, and a typo in any one copy would quietly skew a single gun's position. I want these conversions to state their intent plainly and use the engine's standard degrees-to-radians factor. The wheel's layout and motion should stay exactly as they are today; this is a readability and consistency cleanup only.

Right now every place that positions a gun on the wheel multiplies a degree angle by the literal 0.0174532924f before passing it to Mathf.Sin or Mathf.Cos. That happens when the guns are first laid on the circle of radius 10 using the integer-divided step i*360/guns.Length. It happens in the interactive update that uses -dragSize + (i+index)*clickSize. It happens in the update that shrinks wheelSize and aligns guns relative to equippedGun using (i-equippedGun)*clickSize. Each of these computes both an x value from Sin and a z value from Cos, so the number is repeated in six spots with no name attached.

The fix is to replace every occurrence with Mathf.Deg2Rad. That is Unity's named constant for this factor, and the literal matches its float value, so I expect positions to come out the same. I considered pulling out a small helper that returns a point on the wheel for a given angle. The z formulas differ, though: one is a plain -Cos*10, the others are offset by -(15-wheelSize). The sin and cos halves also sit in different branches, with x assigned only in some cases. A helper would be a structural change, so the named constant is the smallest edit that removes the magic number.

I have to be careful to leave the angle expressions themselves untouched. The comment about integer division matters here: i*360/guns.Length is still evaluated in integers before the multiply, so with 7 guns each angle is still rounded down to a whole degree (0, 51, 102, 154, ...). Changing the constant must not promote that expression to float, and because the multiplication order stays the same it won't. The same applies to the drag and equipped expressions. Their types depend on how dragSize, index and clickSize are declared, and I'm not altering any of that. I should also search the rest of the project for other copies of 0.0174532924 or 57.29578 that could get the same treatment. I'm only touching this file, so that search is a follow-up.

A useful test would record the gun positions after the initial layout for a few counts, including 7, and for a couple of dragSize and equippedGun values. It would then assert that they match the earlier numbers within float tolerance. That pins down both the constant and the preserved integer-division stepping.